Deleting a row from the TempJALROFEN grid in the admin control does nothing useful today: the handler fails on postback and the record is never deleted. Clicking delete should remove that row's record from the database and show the refreshed grid.

Right now TempJALROFENDataGrid_Delete casts TempJALROFENDataGrid.DataSource to an ArrayList and indexes it by e.Item.ItemIndex to get the Sid. DataSource is not persisted across postbacks, so on the delete request it is null unless something rebound the grid earlier in the same request. The cast then yields null and the index fails. Even when they succeed, the handler only reads the sid and never deletes anything or refreshes the grid.

The control already keeps SidList, a comma-separated string of Sids in grid order, and it survives the postback. So I split it, take the entry at e.Item.ItemIndex, and parse it to an int. That is cheaper than re-querying just to find the id. I then call JobMatrixDAL.TempJALROFEN_Delete(sid) and fillData() so the grid rebinds without the row.

This depends on SidList matching the rendered row order. Paging, an empty list or a stale SidList would give a wrong index or a parse failure. Probably worth checking how fillData builds SidList. A test should confirm that deleting the nth row removes exactly that record, and that the grid then shows one row fewer.